The hero controller is hard to read. Several locals have names that say nothing or mislead. A float called `version` actually holds how long a far-hit shot takes to land, and the method that drops the event subscriptions in `OnDisable` is called `Described`. Some values are built up in throwaway temporaries that add noise. The same kind of naming clean-up is happening across the playground scripts. I want this file's names to say what the values are, with no change at all to gameplay, timing or which layers the hero collides with.

The hero script works, but a reader has to decode it. The clearest case is in `FarHit`. A float named `version` is set per `HeroType`: 0.4 for super, 0.5 for spider and bat, 0.50 for hulk, 0.2 for iron. It is passed to `HeroParticleWeapons.Activate` as the travel time and is also used as the delay for `Invoke("DelayCheckObstacle", ...)`. It is plainly a flight time, so I'll call it `flightTime`. In the fall recovery and in the close punch there is a local `deltaTime` that holds a Spine clip's `Animation.Duration`. That name is easy to confuse with Unity's frame delta, so I'll call them `fallDuration` and `punchDuration`.

The subscription teardown called from `OnDisable` is named `Described`. It removes `WinAct` from `PlaygroundController.LevelWon` and `FinishStand` from `BossTime`, so `Unsubscribe` says what it does. It is a private, non-virtual method. I should still search the project for any other `Described` callers or string-based `Invoke`/`SendMessage` uses before renaming, but I expect only `OnDisable` calls it.

A few temporaries can go. The layer mask is built from `mask11 = 1 << 14` and `mask20 = 1 << 19` and then ORed. The variable names don't even match the shifts, which the comment about layers 14 and 19 makes confusing. I'll assign `(1 << 14) | (1 << 19)` to `LayerMask` directly, which gives the same value. The `isObsticle` bool before `if` can be replaced by calling `IsObsticleAhead()` inside the condition. The call still happens exactly once at the same point, so nothing about ordering changes. In the trigger handler, `obj` becomes `obsticle` so the `SetNearMark` call reads naturally. I'm keeping the existing `Obsticle` spelling because it is the type name, and renaming that is a much wider change.

I'm deliberately not touching behaviour. Tween id 7 on the recovery `DelayedCall` stays as it is, along with the comment explaining that Jump, FinishStand and Fall kill ids 7, 8 and 12. The `- 0.4f` offset on the punch delay stays. The per-hero numbers in the switch stay. `Invoke` still uses a string method name, so renaming locals cannot break it. I'm also not touching `FarHit`'s `obj` parameter in this pass.

The sibling scripts are getting the same treatment in parallel. The massovka controllers rename `durr` to `duration`, `ObjectPooling` renames `_sample` to `copy`, and `StonesController` renames `tempMeteor` and `tra`. I'll keep the wording consistent with those.

For verification there is no logic to unit test, so the check is behavioural parity. `LayerMask` must still equal bits 14 and 19. A far hit must still delay `DelayCheckObstacle` by the same per-type time. The fall recovery and punch end must still fire after the clip durations (minus 0.4 for the punch). Disabling the hero must still detach both event handlers, so a level win after disable doesn't call into a dead object. A quick play-through covering a fall, a close punch and each hero's far hit should confirm this.